Saving a casting has no automated coverage for what it must do to the database. A foundry casting lists boxes, each poured from a pattern. Saving it should record each box in order under the casting number and issue the pattern's component items from the chosen store's stock, in proportion to the number of boxes. Right now nothing checks that the boxes land with the right serial numbers and patterns, or that each component is issued with the right quantity. We need that pinned down, because a silent error here corrupts both the casting record and store stock.

The test class already covers listing castings: it inserts three TCASTING rows and checks that the select list filters them by criteria. Nothing exercises the save path. The tests drive business logic through Program.Run with a class name, a method name, JSON arguments and a login, so a save test should go the same way: post a casting as JSON to CastingBLL.SaveCasting and then inspect the tables. That tests the same entry point the client uses, including JSON binding of the detail array, and not just an isolated method call.

Saving touches a lot of reference data. It needs a period (1481, FY26) covering the casting date of 2026-05-01. It needs a transaction type tied to that period and OU, whose class carries STOCKPOSTTYPE 1 and ISWIPPOSTING 1 and so should produce issue postings. It needs two items with SKUs, a store, and a pattern 5 whose two detail lines each take quantity 1 of one item. The store also needs opening stock: I seed TSTOCKLEDGER with 10 of each item at STOCKPOSTTYPE 0, so the issue has stock to draw from and any stock check inside the save won't reject it. I clear those ids first so reruns start clean. MPATTERN, MPATTERNDETAIL and TCASTING get no such clearing, so I still need to check that the fixture resets them between tests, as the existing listing test seems to assume for TCASTING.

The transaction type uses NOGENERATIONTYPE 1. I expect that means the number is supplied and not generated, since the test passes CastingNumber "C-9" and asserts that the returned string is exactly that. If the value means something else, the returned number would differ, and I'd revisit the type setup rather than the assertion.

The casting holds two boxes, numbered 7 and 8, both on pattern 5, with HeatId and HeatLaddleId set to -1. That is probably the "no heat" sentinel the save logic accepts. Using two boxes with box numbers other than 1 and 2 lets the test tell SLNO apart from BOXNUMBER. The detail rows should come back as serials 1 and 2, box numbers 7 and 8, pattern 5, all joined to casting C-9.

The stock assertion is the important one. Each box consumes one of each component, so two boxes should issue 2 of item 1471 and 2 of item 1472 from store 1491, posted with STOCKPOSTTYPE 1 under transaction type 1481. The assertion expects exactly one ledger row per item with GOODQUANTITY 2. That fixes both that quantities are multiplied out across boxes and that they are summed per item, not posted once per box. Filtering on BIZTRANSACTIONTYPEID keeps the seeded opening rows, which have no transaction type, out of the check.

No production code should need to change for this. It is a characterisation test that states the intended behaviour of SaveCasting end to end. If it fails, the failure points at the save logic itself: serial numbering, pattern explosion, aggregation, or posting type. I'll keep the assertions as row strings via TestDatabase.Rows with explicit ORDER BY clauses, so the comparison does not depend on insertion order.